When a document has text before its first heading, the heading section splitter silently throws that text away. The code comment even promises that such lines stay in the first item. Preface text should instead appear at the start of the first section, ahead of the heading, so no content is lost. A run of blank lines before the first heading should still be ignored.

When the splitter meets a line whose length falls strictly between MIN_LENGTH and MAX_LENGTH, it treats it as a heading. If counter is above zero, it pushes the current item into newLines. Either way it then resets item to "" before appending the heading. For the first heading that reset drops whatever was gathered before it, so a preface vanishes even though the comment says it stays in the first item. I only want the reset to keep prior text when counter is 0 and the gathered item is not blank. In that case I append "\n" and then the heading. Later headings still start a fresh item.

Blank leading lines are the edge case. Those probably build up an item of only newlines, so string.IsNullOrWhiteSpace decides whether to reset. Non-heading lines probably get joined with a leading newline, so the kept preface likely starts with "\n". The compute test should pin that exact string with the preface before "Introduction". The GetItems test should gain a leading "" and still expect the same two items.